The test helper that auto-answers modal dialogs on a timer gets stuck under Mono. Two cases cause it. First, when a message box pops up over a dialog that the test's answer callback is already handling, nothing closes the message box and the test hangs. Second, on a fresh machine with no Desktop folder, Mono's file dialogs keep warning about the missing folder, which adds unexpected message boxes. Both need fixing: message boxes should always be answered and recorded, even while another dialog is being handled, and file dialogs should not complain on clean machines.

Today the Tick handler does all its work inside the busy guard. When busy is set, it returns early. While answer(f) runs for a custom dialog, any nested modal loop still fires the timer, but every tick bails out at the guard. A MessageBoxForm shown by that dialog, or standing over it, is never found, and its text is never added to seen. So the answer callback waits on a box that nobody will close. The guard exists to keep answer from re-entering itself. Message boxes don't need that protection, because answering them only means reading msgbox_text and msgbox_buttons by reflection and setting DialogResult.

So I'll collect the visible modal forms whose DialogResult is still None once, at the top of the tick. I'll deal with the MessageBoxForm entries before the busy check, so they get recorded and answered on every tick, nested or not. The yes/no and OK/Cancel mapping stays as it is. After the guard, I'll loop over the non-message-box forms and call answer, or Cancel when answer is Nothing or returns False. That loop re-checks DialogResult = None, since a form's state could change between the snapshot and this point. One edge case I'm accepting: a message box that appears during answer is handled by the nested tick, not the outer one, and that is exactly the behaviour I want.

For the Desktop warnings, the simplest fix is to create the Desktop folder, via Environment.GetFolderPath(SpecialFolder.Desktop), before the timer starts. Directory.CreateDirectory does nothing if the folder already exists. A test should open a dialog whose answer callback triggers a MessageBox. It should check that the box's text appears in seen and that the test completes. A second test should check that no Desktop warning shows up in seen when the folder starts out missing.